The forms in Bravara still refer to the custom textbox control through the `FensaroTextbox` namespace. That covers the `using` directives, the `TypeAll` enum values set in designer code, and the field declarations of type `TextboxX_fensaroAll`. The control library now exposes these types under the namespace `fensaro`, so every form that uses the textbox needs to point there. Otherwise the project will not compile against the current library, and the designer cannot load the forms. Every existing textbox should keep its current `TypeAll` setting, whether that is `Text`, `مبلغ`, `Number_Zarib`, `Number_English` or `Web_Names`.

Right now this designer file imports `FensaroTextbox` at the top. In `InitializeComponent` it assigns `FensaroTextbox.TypeAll.Text` to each textbox's `TypeAll` property. Those textboxes are `textboxX_fensaro15`, 14, 13, 12, 11, 10, 9, 8, 7, 6, 32, 31, 30, 29, 28, and 272 through 276. Every one of them uses the `Text` member. Sibling forms use other members such as `مبلغ`, `Number_Zarib`, `Number_English` and `Web_Names`. Field declarations elsewhere name the control type as `FensaroTextbox.TextboxX_fensaroAll`.

The cause is a namespace rename in the textbox library. The enum `TypeAll` and the class `TextboxX_fensaroAll` now live under `fensaro`. Every fully qualified reference to the old namespace breaks, and so does every `using FensaroTextbox;`. The member names inside `TypeAll` appear unchanged, so each reference only needs its prefix swapped.

I could delete the qualifiers and rely on the `using fensaro;` directive alone. But this is designer-generated code. The WinForms designer writes fully qualified names, and it will write them again the next time the form is saved. Keeping the `fensaro.TypeAll.Text` form matches what the designer emits and keeps later regenerations quiet.

A type alias such as `using FensaroTextbox = fensaro;` would also compile with fewer edits. However, the designer would still serialize the new name on the next save, which would leave a confusing mix. So I am doing a straight textual replacement of the namespace prefix across all affected forms.

The lowercase `fensaro` namespace could collide with a member name. The fields are called `textboxX_fensaro15` and similar, which do not match `fensaro` exactly. Even so, I should check that no field, property or class inside `Bravara` is named exactly `fensaro`, because that would shadow the namespace inside the form class. Namespace names are case-sensitive in C#, so any leftover `FensaroTextbox` reference will fail loudly at compile time rather than misbehave. The Persian enum member `مبلغ` in the other forms is a valid identifier and is carried over as-is. I need to keep the file encoding intact so that identifier survives the edit.

Beyond this file, every form's `.Designer.cs` needs the same treatment: the `using` line, the `TypeAll` assignments, and the field declarations like `TSerialShenasname` and `TMobile`. Any non-designer code that casts to or constructs `TextboxX_fensaroAll` also needs updating. Resource files (`.resx`) may hold type names for serialized properties and still need a look. A project-wide search for `FensaroTextbox` should come back empty when I'm done. The project reference itself should point at the library build that exposes `fensaro`.

For verification, the main check is that the solution builds and each touched form opens in the designer without errors. A small test could instantiate one of these forms and assert two things. First, that a textbox such as `textboxX_fensaro15` is a `fensaro.TextboxX_fensaroAll`. Second, that its `TypeAll` equals `fensaro.TypeAll.Text`. That pins down both the namespace and the fact that each control keeps its behaviour setting.